The aiming-guide code in DrawLine is hard to follow because some names say nothing or mislead. The flag that records whether the aim has held steady since last frame is called startAnim, though it has nothing to do with animation. The counter that caps how far the path runs after a bounce is just temp. Rename these so the path-building logic reads clearly, with no change in behaviour. Also drop a redundant cast where pointer objects are created.

In DrawLine, each frame compares lastDirection with currentDirection. If they match, startAnim is set true. Otherwise the dots are hidden and startAnim goes false. The path is rebuilt only when startAnim is false. So the flag really means "the direction did not change", and calling it startAnim suggests a tween or animation that does not exist. I'll rename it directionUnchanged. Then the check "if directionUnchanged == false, rebuild" reads the way the comment above it describes. The temp counter only increments once reboundCount > 0, and the loop breaks when it exceeds 4. It counts steps taken after a rebound, so stepsAfterRebound fits. I'm keeping the Korean comment beside it as is. The comparison "> 4", the increment and the break conditions stay exactly the same, and so do the assignments to the flag and the HidePoints call.

Generic Instantiate already returns GameObject when given a GameObject prefab, assuming pointer is declared as GameObject, which it is here. That makes the trailing "as GameObject" dead weight, so I'm dropping it. The tutorial script builds pointers the same way, so I'm making the same cleanup there, along with its own vague names. This is purely a rename plus cast removal, so nothing should behave differently. The useful check is that the guide dots still redraw only on frames where the aim changes, and still stop a few steps after the first bounce.